Ships in the planet's ship factory can only be bought with credits or BlackDollars. The reward point and combat point prices in the factory show "N/A", so players can't spend those currencies on ship classes they could otherwise unlock. Every unlockable class should also be for sale for reward points and combat points, with those prices derived from its BlackDollar price and shown in the dialog. A purchase the player can't afford must be refused without spending anything. The UI tests should cover these refusals, and should also cover the resource market's max-buy buttons being capped by the player's credits.

Today `ShipClass.CanBuy` accepts only NormalCredits and BlackDollar for the OTIS..ENKI range. `PlanetDialogContext` hard-codes "N/A" for the reward point and combat point prices, and the client's `CanBuyShip` checks the bank only for BlackDollars. I'm opening `CanBuy` to every currency for the unlockable classes. Reward points become the BlackDollar cost divided by 10, and combat points the BlackDollar cost divided by 100. `CanBuyShip` gets a per-currency check against the bank. The dialog labels will now show real numbers, so the ship factory test that asserts `rewardPointValueLabel` reads "N/A" has to go.

In that test the selected class has a BlackDollar price of 2,000, which makes the combat point price 20. I'll assert `combatPointValueLabel` reads "20" next to the existing credit and BlackDollar-popup checks. That pins the divisor, not just the fact that some number appears. I'm also adding a refusal path. After dismissing the BlackDollar popup, the test clicks `buyWithCombatPoints`, and the player's 15 combat points fall short of 20. The test waits for "You cannot afford that ship." and only then buys with credits, as before. A failed purchase in any currency should leave the player free to retry in another, and this ordering tests exactly that.

The research test gets the same kind of refusal for BlackDollars. After one spend leaves 485, the test enters 500 on the numeric pad and accepts. It waits for "That requires 500 BlackDollars!" and asserts the bank still holds exactly 485. Checking the balance after the message, not just the message, catches a regression where the client shows the error but the spend still goes through.

The resource market test currently proves only that the hold capacity caps buying: 100 metals, +25 for half, up to 150. It never shows the max-buy button following credits, which is the other limit. Since ships could already be bought with credits, I'll have `Gs.DoBuyShip` buy classes 1 and 2 with NormalCredits and wait until `Gs.Bank.Credits` is 0. The test then expects `buySingleMetal` to be absent while `sellAllMetals` still offers -100 for +$1000. Selling everything leaves 1,000 credits and no metals. At the $20 per unit implied by the half-buy cost, `buyMaxMetals` should offer +50 and `buyHalfMetals` should cost -$500. Buying half gives 25 metals and 500 credits left, and max-buy drops to +25 while sell-all reads -25. So the cap visibly moves with credits, not with space in the hold. The credits drain relies on the two classes together costing the whole starting 50,000, which is probably true given the 20,000 class-1 price, but I should confirm the class-2 price before relying on it.

One edge case is the wait conditions. The sell waits on the metals count reaching 0, not on credits changing, because the credit update and the cargo update may arrive in different frames. The gameplay test that sells resources needs the same reordering: it should wait for metals, then assert credits rose.

The server side also has to accept reward and combat point purchases and refuse them when the balance is short. The exact refusal text it sends still needs a look, since the UI test matches on it. Other UI tests touched alongside this (inventory equip points and scrapping a bank item, the sector countdown ticking) are independent of ship currencies, and I'll keep them separate in my head while reviewing.